In the Dugu archetype stat curve, the base value behind dodge is stored in a variable named `hitBase`, though hit is worked out separately from damage. That misleads anyone reading or tuning the formula. Rename it so the names match what each stat comes from, with no change in results.

Right now the curve computes `Math.Max(10, lv * 2)` into `hitBase`. Its only use is the `dodge` line, where it is multiplied by `def.DodgeMult`, floored, and held at 1 or more. Hit itself comes from the already-multiplied damage times 110/100, so `hitBase` plays no part in hit. The comment right above it even says this is the dodge base with a floor of 10. Anyone reading `hit` and `hitBase` side by side could think they are linked, and might change the wrong one when tuning.

I'll rename it to `dodgeBase` and change its one use in the dodge line. I won't touch any formula, so levels 1 to 5 still share a base of 10, and every stat comes out the same. No new test is needed. Existing dodge and hit expectations should pass unchanged, and the rename only needs to compile cleanly.